The PVP tests only cover a match that ends when one player leaves. Nothing checks that a PVP match where a player dies in a normal way ends on the server and shows the right result on the phone. We need a test for this case. The rival sits on his spawn and sets off his own bombs until they kill him. The server should then end the match. Ann's phone should show the win screen and not the lose screen, and she should still be alive. She should get the winner's coin reward, and her profile on the phone should show the same coin count.

Right now the only PVP test in this class, TwoPlayersArePairedForPvp_BombsGoOffOnTheServer_TheLeaverIsPenalisedAndTheOtherWins, sets up its pairing inline. It makes the account "Ann" with LobbyPlayer and a rival account "Ben" through Phone.Server.Accounts.Create. Ann presses ClickPVP 1 and then UIChooseHeroCampaign.Play, and the test waits for account.Queued. Ben then sends op 101 over the wire, and the test waits for the Main scene and an onlineSceneManage. It checks the mode and the name of the second player, expects exactly one 109, and sends zone 3 (op 80). Last, it waits for isReady and expects exactly one 112. After that the test covers walking, and it ends with the leaver being penalised. Death in a fight, the usual way a match ends, is not tested.

For a second test I need all of that setup again. Copying about fifteen lines of pairing would let the two tests drift apart. So I'll move it into a private static helper that takes the Account and the WireClient and returns the MainManage. I'll move the narrative comment into its doc summary. Creating the rival is one line, but it has a GUID-suffixed name and fixed arguments, so it gets a small helper too. The first test then shrinks to one call and keeps exactly the same assertions. The new test keeps the rival Account in a local, because it needs it later to find Ben's fighter.

I could instead have Ann's phone place bombs next to Ben. But that depends on how the client moves, on bomb range and on timing. It's simpler if Ben stands still on his spawn and uses his own bombs. He sends 131 with the cell of his server-side Fighter, which I look up with account.Match.Fighters.Single(f => f.Account == other). Then he sends 134 to set it off. I wait for the relayed 131 and 134 by count, so each round finishes before the next one starts. If I don't, a later bomb could be placed before the earlier one has gone off, and the counts would go wrong. My understanding is that each blast does 20 of his 100 hp, so the fifth one kills him. I should check that against the server's damage constant before I rely on exactly five rounds. After the loop I expect exactly one 146. Ben's death should go out once, not once per bomb.

On the phone, I grab Ben's PlayerBehavior from dicPlayerPVP[2] before any bombs go off. The PVPResultController only exists once the result comes in, so I wait for both ben.playerState.isDie and that controller, with a generous timeout of 10 seconds. Then I wait for result.win to become active. I also assert that result.lose is inactive, because a bug that shows both screens would otherwise pass.

Ann's own player must not be dead. That check matters because her spawn could be in range of the blasts, and if the server ended the match as a draw or a mutual kill, the test should fail. account.Match should be null once the server has ended the match.

For the reward, I take account.Coin after pairing and before the bombs, and expect it to rise by exactly 100. That 100 is my reading of the server's PVP win reward and still needs checking against the server code. The test also pins down that the phone's GameManager.instance.data.profile.coin matches the server's figure, so the client really does apply the result of op 108 rather than only showing the screen. No production code changes. This is a test-only extension.